The TCP manager reports connect results through a per-call callback, but code outside that call never learns about network state changes such as a connection dropping with an error. Callers need every state passed on to them, so that they can react to a disconnect after the connect step.

Right now the network client's OnNetworkState only turns Connected into true and ConnectedError into false for the connect result. It drops every other state, and it does not pass any state outward. TCPManager already has static receive and error callbacks, so a static state callback that follows the same pattern fits the existing API better than overloading the connect result. In OnNetworkState I invoke the state callback first, with a null check, before the existing branching. That way every state is forwarded, including ones that produce no connect result, and the connect-result behaviour stays the same.

In the network test, Dispose has to reset TCPManager.NetworkStateCallback to null, as it already does for the other callbacks, so no state leaks between tests. The TCP test should record states alongside the results. It should pin down the exact sequence for its scenario: Connected, Connected, then ConnectedError when the final connect is refused. This checks that states reach the callback in order and that the error case is forwarded as well.